The recording database (Messwerten.Zeit, Aufzeichnungen.StartZeit and StoppZeit) is meant to hold UTC timestamps, as the recording engine and its error event use UTC. The database test, however, converts every value it reads back to UTC before comparing. That hides a stored or returned local time. The test should require the exact UTC instant that was written.

Today the test reads Zeit from Messwerten and StartZeit/StoppZeit from Aufzeichnungen. It calls ToUniversalTime() on each value before comparing it with s_Start and its offsets. DateTime equality compares only ticks and ignores Kind. ToUniversalTime() shifts a Local or Unspecified value by the machine's offset but leaves a Utc value alone. So the current assertion passes whether the database layer stores local time and lets the conversion undo it, or stores UTC. On a machine running at UTC+0 it proves nothing at all.

I want the stored ticks compared directly against the UTC start, with no conversion in the test. If writing or reading silently goes through local time, the test should fail on any machine not at UTC. The expected values probably need s_Start to be a UTC instant; I still need to confirm how it is built. I also need to check that the Query helper, which the recording tests reuse, does no time-zone handling of its own. The three checks stay the same: the third measurement at start plus 2 seconds, and the set's start and stop at start and start plus 3 seconds.